In LinearRegulatorDevice's thermal-shutdown branch, the local holding the quiescent current is misspelled "qiescentOnly". It should read correctly so the code stays searchable and clear. This is part of a wider naming tidy-up, and behaviour must not change.

When ThermalShutdown is set, the update copies QuiescentCurrent into a local named qiescentOnly. It uses that local to decide convergence: Target must be under 1e-4, and _inputDraw must be within 1e-6 of the quiescent current. It then halves Target, clears CurrentLimited and moves _inputDraw halfway toward the quiescent value. The only problem is the typo. It makes the name hard to grep for and looks careless next to QuiescentCurrent. I will rename it quiescentOnly at all three places it is used: its declaration, the convergence check and the averaging step. It is a plain local, so nothing outside the method can refer to it.

This goes with other renames in the solver and the resistor-sizing code, such as naming the terminal tuple fields Node and Amps and renaming currentVal and ratedWattage. There is no reason to restructure the logic. No new test is needed beyond existing ones that cover thermal shutdown still passing, since the arithmetic and the thresholds stay exactly the same.